The debugger's test suite does not yet cover three behaviours users rely on. Examining memory with `x` should honour the requested format and unit size (binary bytes, hex halfwords, unsigned words). With `-annotate=2`, each frame annotation in a backtrace should carry its program counter, and `set annotate 0` should stop the annotations. `cd` should accept a folder whose name contains spaces. Without tests these can regress unnoticed, breaking front ends and users who depend on them.

The suite already drives the debugger through the `Gdb` helper: it launches with options and an app folder from `Gdb.App(Run.NewDir())`, sends commands with `Do`, and optionally waits for an expected marker. Existing tests cover breakpoints, stepping, MI frames and settings, but none exercises the `x` format letters, annotation level 2 frame output, or `cd` with a multi-word argument. Since I am changing only this test file, these tests pin down behaviour the debugger should already have rather than driving a fix.

For `x`, I stop at `main.c:4`, set `counter` to a known value and examine address 10 in several formats. With `counter=258` I expect `x/2tb 10` to include "0000000100000010" and `x/xh 10` to include "102". After `counter=-1`, `x/1uw 10` should include "4294901760", which shows how the word at that address is assembled. Using `Assert.Contains` keeps the tests independent of address prefixes and spacing. For annotations, I check that after the run stops, `bt` includes the `A`-prefixed "frame-begin 0 0x68" line ending in a newline, which fixes the PC printed for frame 0. After `set annotate 0`, the `bt` output must not contain `A` at all, so turning annotations off is global rather than partial.

For `cd`, I create the app inside a "my proj" subfolder and start without a file. `cd my proj` must report "Working Directory my proj", which checks that the whole rest of the line is taken as the path and not only its first word. A following `file app.pk` that reports "done." proves the directory really changed.